Changing the weather or rain state while driving leaves the previous wiper and rain-effect routine running alongside a new one. The effects stack up, the wiper animation and rain trails misbehave, and the extra work piles up each time. When the weather changes, only one wiper and rain routine should be running.

After applying the wiper settings, the weather-change code calls StopCoroutine(OperateWipersAndRainEffects()) and then StartCoroutine(OperateWipersAndRainEffects()). The stop call builds a brand-new enumerator that Unity has never started, so it matches nothing and stops nothing. Every weather change therefore adds another live copy of the routine. The wiper-speed setter also starts the routine but keeps no reference to it, so nothing can stop that run later.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field, wipersRun. The wiper-speed setter stores its handle there. The weather path stops the stored run when the field is not null, then starts a new run and stores that handle. The null check covers the case where the routine has never been started. I expect that stopping a handle whose routine has already finished does no harm, but I still need to check that. I'd rather hold the handle than call StopCoroutine by method name, because the name-based form only works for routines that were started by string. A test should change the weather several times in a row and confirm that only one OperateWipersAndRainEffects instance is still driving wiperProgression.